Updating the non-localized data of an item through the release cycle always reports success, even when nothing is updated. This happens for a master, for a variant that is not in process, or when there is no valid master. The user is told the action worked when it did not. In those cases the action should report an error, and the transaction should not be committed.

Inside the TransactionScope, the action calls releaseCycle.UpdateVariant(selection.Token, proxy) and throws the result away. It commits and then returns a successful OperationDataResult that names the selection to refresh. The old comment says this outright: success is reported whenever the commit is reached. UpdateVariant returns null when it cannot update anything, so that null is the signal being lost. I'll check for it right after the call and return an error result using the existing Resources.OpResult_ActionCouldNotBePerformed message. I'll return before Commit, so the scope is disposed without committing. Throwing would work too, but returning an error OperationDataResult fits the action's contract better. The comment should then describe when null comes back.

A test should use a process with no release cycle, so there is no variant in process. Running UpdateNonLocalizedAction.Execute on it should give OperationResultType.Error rather than success.